When the final time sync on Start gets an answer slower than its latency cap, the slow result still replaces the stored time correction and the sync is reported as successful. A too-slow answer should be discarded entirely: the earlier correction, the synced flag and the status should stay as they were, and the sync should count as failed.

In TrySyncTimeAsync, when lastResult has non-zero LocalTime ticks, the latency check (maxLatency 0 meaning no limit, otherwise Latency < maxLatency) only guards computing the correction, updating the status and setting _data.TimeSynced. After that block, success = true, _timeResult = lastResult and the DebugStatus update run for any answer at all. So a slow answer to the final sync on Start, which uses a 200 ms cap per its comment, overwrites a good earlier correction with a worse one and still returns true. The fix is to move those three assignments inside the latency branch. Then an over-limit result changes nothing and success stays false. A zero-tick result is unaffected.

I'll rewrite the comment above the check and the one at the Start call site so they describe the new behavior. The Start code probably branches on syncSuccess, so its status ending needs checking. A test should use a relay that answers 300 ms late. It should check that the phone was synced before Start and that pressing Start ends the status with the failure marker.